Several laser beam behaviours are wrong. A beam meant to pass through what it hits gets drawn short, ending at the first thing it touches instead of at its full distance. A slow beam's end keeps growing after it is let go, and resetting a slow beam can fail when its slow end no longer exists. The looping texture animation also plays one frame too many on every loop after the first. The beam should look and behave as designed: full length when passing through, no growth once released, safe resets, and a steady frame count per loop.

Four separate faults are involved. In the hit handling, the branch for a beam that passes through its target sets firing and hitting state and deals damage. It never puts the line's far point back at the full distance, so the drawn end stays wherever the hit left it. For non-slow beams I will set LineRenderer position 1 to transform.position plus transform.right times distance, and move laserLimit there too when it exists. Slow beams keep their own end handling, so I skip them here. The animation counter frameQuantityC is set to 0 when it goes past frameQuantity. Because it is incremented before that check, the first loop plays frameQuantity frames and later loops play one more. Resetting it to 1 makes every loop the same length. Reaching the limit still sends both frame coordinates back to 0.

The slow end grows by slowVelocity per second while its local distance is at most distance and hitId is -1. Nothing checks whether slowEnd is still attached to the laser. Once it is released and its parent is null, localPosition is effectively a world position, and it keeps being pushed along. I will require slowEnd.transform.parent to be non-null for growth. That seems a cleaner test than adding another flag, because the parent link already tells me whether the end is held. Separately, the reset that zeroes the slow end's position now also checks that slowEnd is not null. The slow end is probably destroyed when the beam finishes.

Tests should check three things. An uncutted beam with distance 10 ends at x of about 10 while hitting. A slow beam with slowVelocity 4 is about 4 long after one second. With secondsToStop of 1, it is gone a little later. The Boomerang projectile tests change alongside this.